With autostart on, when a user's only VM can't be connected (for example, it reports no addresses), the failure escapes the auto-connect path. No error reaches the user, and the list probably stays stuck in its loading state with "刷新" unusable. A failed auto-connect should show a "连接虚拟机失败" error and leave the VM list usable, so the user can refresh or act manually.

On the first single-VM load with `_autostart` set, the form calls `ShowLoading()`, reads `uuid` and `status` from `responseData.data`, and awaits `ConnectViaConsole` or `ConnectViaRdp` depending on `preferred_connection`. It calls `HideLoading()` only after that await returns. If the connect throws, which probably happens when the VM has no address to put in the .rdp file, `HideLoading()` never runs. The exception also goes unhandled, so the user sees nothing useful. I plan to wrap that block in try/catch/finally. The catch shows a `MessageBox` with "连接虚拟机失败: " plus the exception message, and the finally always calls `HideLoading()`. I'm keeping the fix at this call site rather than inside each connect method, because both console and RDP share this one exit path. Restoring the loading state in a finally covers any exception type.

For the test, I'll extend the existing bob autostart case with a second server run whose seed empties bob's address list, replacing `["127.0.0.13"]` with `[]`. It sets autostart, logs in, and asserts two things: a message starting with "连接虚拟机失败" was shown, and the "刷新" button is enabled again. `AnotherBackendOffersOnlyRdp` already builds a modified seed copy inline, so I'll pull that into a small helper that writes a temp copy with one string replaced and use it in both tests. Each test deletes the temp file afterwards.